The linear animator only moves objects along X. An animation set to the Y or Z axis never moves the object along that axis through the same position logic. Y and Z animations should follow the same curve, scale and flip rules, changing only their own axis.

Today the axis switch has a position branch only for eAnimateAxis.EAA_X. It reads transform.localPosition and sets posn.x to the curve evaluated at __time / duration, multiplied by the set's scale and negated when flipped. Then it writes the position back. EAA_Y and EAA_Z never reach that branch, so they probably do nothing useful. The math does not depend on the axis at all; only the target component does.

I could copy the case three times with posn.y and posn.z. Instead I'll let EAA_Y and EAA_Z fall into the EAA_X case and write through the Vector3 indexer using (int)anim.axis. That only works if EAA_X, EAA_Y and EAA_Z cast to 0, 1 and 2, so I must check the enum declaration. Any other value would make the indexer throw. The comment should then say "the animated axis".

A test should pin down that a Y or Z animation changes only that component. It should also check the worked example: curve 0.5 with scale 200, flipped, gives -100.